The test harness can start the game, reach the Main Menu and press keys, but it cannot yet drive the play screen. Tests of turns, lives, timeouts, pausing and saving have no way to read the game's state, answer the computer's sequence, or seed and read the save file. Key presses are also unreliable: a fixed two-frame hold can be missed when one tick runs several updates. Running several games in one test process leaves cleanup behind that breaks later games. And when a wait fails, the message gives no hint of which screens came before.

Today `Press` sends an SDL key down, waits `Frames(2)`, sends key up, and waits two more frames. That counts frames of my `Driver`, not what the game's input code sees. One tick of the MonoGame loop can run several `Update` calls, so two of my frames can pass in one tick, before `Keyboard.GetState()` has changed. Then the game never sees the key down, or sees the up too soon. I will make `Press` wait with `Until` for `Keyboard.GetState().IsKeyDown(key)`, give it one more frame, then release and wait the same way for `IsKeyUp`. Each wait gets a 5-second limit, and the labels "key down" and "key up" say which side got stuck. Waiting on what the game reads is better than raising the frame count, which would only make the race less likely.

For diagnosis, `Describe` lists the current screens but nothing about how they got there. I will give `Driver` an `Action` that it calls at the start of every update, inside the same try, so an exception in it becomes `Failure`. `GameTest` supplies `Watch`, which adds the type of `Top` to a `TopHistory` list when it differs from the last entry. `Describe` appends the history joined with " > ". Tests can also assert the exact path from the Main Menu through sign-in and loading to the play screen. `Run` has to clear the history first. `Driver` also records `gameTime.TotalGameTime` as `Now`, and `GameTest` exposes it, because timeout checks want game time rather than a wall-clock stopwatch. So `driver` becomes a field instead of a local in `Run`.

The cleanup after each game comes next. The game takes components out of `Components` without disposing them, probably in `Game.UnloadContent` and `GameplayScreen.UnloadContent`. Their finalizers then run `UnloadContent` on the finalizer thread long after that game is gone. I will subscribe to `ComponentRemoved`, collect every removed component, and call `GC.SuppressFinalize` on each once `game.Run` returns. The alternative, disposing them myself, would run their unload code a second time against a device that no longer exists. Separately, MonoGame queues disposed GL contexts in the static `GraphicsDevice._disposeContexts` and deletes them on the next frame of whichever game runs next. By then SDL has closed the display they belonged to, and that already freed them, so I will clear the list through `R.Static` after the game ends. That field is private, so a MonoGame upgrade could rename it, and this needs a look if one happens.

For storage, `Seed` writes a `SaveData` through `SaveLoadManager` before the game starts, as an earlier session would have, and `Saved` reads the file back. Both go through `StorageDevice.Open()`, so the tests use the same path as the game.

Gameplay helpers read private fields of `GameplayScreen` through `R`: the state, level, lives, save data, and the sequence as button type names. `KeyOf` maps a button name to a `Keys` value by parsing it, on the guess that the virtual pad's keys carry the same names. `ToGameplay` builds on `ToMainMenu` and waits for `playingGame`. `PlayLevel` waits for the player's turn, answers the whole sequence, and asserts that the level went up by one. `Answer` waits 0.15 s before pressing, probably because the game ignores a press within 0.1 s of the previous one. `WrongKey` picks one of A, B, X, Y that differs from the button at `sequenceIndex`. `QuitToMainMenu` goes through pause, Quit Game, and the confirmation.

The tests should pin down that a right answer moves to level 2 and a longer sequence. A wrong press or a timeout should cost a life, and the timeout should come close to 6 s on Normal. At zero lives the game is over and A starts again. Pause should resume, and quitting should confirm and save. The screen path through sign-in and loading should appear exactly in `TopHistory`.